The Ranking button in the top bar does nothing useful today. The leaderboard panel opens empty or stale because nothing downloads the boards when it is opened. Pressing it should fetch the current leaderboards and show the level board first, so players see up-to-date standings.

In UIManager's setup, the panels get wired one after another. Shop gets registered, and Setting and Achievement get their Init calls. Nothing hooks up Top/Ranking, so clicking it never asks the server for the boards. The rank data lives behind HelloBmob.manager, and GetRank probably takes a board type and a flag saying whether to download. My plan is to add a click listener right in this setup block that calls GetRank(RankType.RankLevel, true). That way every open pulls fresh data and lands on the level board. Switching boards and paging can stay with the buttons inside the panel, which still needs a look to confirm they exist and handle it.

Fetching at startup would go stale during a long session. Fetching on click matches when the player actually wants the data. A test should click Canvas/Top/Ranking and check that the panel title reads 排行榜-等级. It should also check that the first row shows the top player's rank, name, sect and level. It needs to cover a board that was just filled by a cloud save, and assert that no exceptions were raised.